The turn-hint logic in TutorialScript writes its ±30-degree thresholds as `1.0f * -30.0f` and `1.0f * -30`. This reads like a leftover scaling factor and makes the comparison harder to follow. The bounds should read plainly, and the tutorial's turning behaviour must not change.

The code first wraps `angle` into roughly the −180..180 range. It then checks `angle <= 30.0f && angle > 1.0f * -30.0f` to decide whether to show a direction hint only. Next it checks `angle < 1.0f * -30`, which blocks a wrong-way turn and switches `imgMoveL` on and `imgMoveR` off. Multiplying by 1.0f does nothing, so the thresholds are just −30. The extra factor suggests a tunable scale that does not exist. I will write the constants directly as `-30.0f` and `-30`. In the second comparison, `-30` is an int compared with a float `angle`, and the value is the same.

The bounds must stay exactly as they are. The first range is closed at 30 and open at −30. An angle of exactly −30 fails the first check and also fails `angle < -30`, so it falls through to whatever branch follows. I keep that as it is. A test should cover angles just inside and just outside ±30, plus exactly 30 and exactly −30, and confirm the hint images and return values match the current behaviour. Related tidy-ups of redundant casts and qualifiers go alongside in other scripts.